In the Memory game, the coroutine that unlocks input after the sequence is shown names its parameter `i` and its loop index `i1`. The names hide what each value is and make the coroutine hard to read. It should read clearly with no change in behaviour.

Today `active(int i)` waits `i * delayTime + showTime + fadeTime * 2` in real time. It then calls `MoveBar(true)`, sets `ready`, and enables every button while resetting the matching `canvasImages` entry to opaque white. The parameter is really the number of orders being played back, not an index. Because it already took the name `i`, the loop over `buttons` had to fall back on `i1`. That inverts the usual reading: the outer value looks like a counter and the real counter looks like a typo.

I'm renaming the parameter to `orders` and the loop variable to the conventional `i`. This is a pure rename: the wait formula, the loop bounds and the colour assignment stay identical. Callers pass the argument by position, so they probably need no change, but I'll check. There's nothing new to test beyond confirming input still unlocks after the last order fades. This matches the naming cleanup happening in the Crosswords controller and grid.